In the ShowAds ad manager, the IronSource setup and interstitial-request methods carry a truncated "Ironc" in their names, which is confusing to read and search for. They should be named after the IronSource SDK they wrap, with ad behaviour left as it is.

ShowAds has a public setupIronc method. It sets consent, configures client-side callbacks, reads the advertiser ID and wires up the IronSource rewarded-video events. At its end it calls RequestInterstitialIronc, which is also public and returns early when isremoveads is set. Start calls SetAdmobGoogle and then setupIronc. The "Ironc" spelling is unclear and doesn't match the IronSource and IronSourceEvents types used all around it, so anyone searching for IronSource code can miss these methods. I'm renaming both to use IronSource and changing nothing else.

Inside this class, the call in Start and the self-call at the end of the setup method have to follow the rename. Both methods are public, so other scripts, UI button OnClick bindings or SendMessage strings in scenes may still use the old names. Those probably need a project-wide search, because the compiler won't catch serialized references. A quick check should confirm that Start still sets up IronSource and requests an interstitial, and that isremoveads still skips the request.